When the ordered reveal plan is built for a video story card, it records the beats, the hook contract and the CTA start. It carries nothing about the card's micro-animation (GMAD) plan: which narration cues were found, which action was picked, what in the story image it targets, and when it plays. Preview and render therefore have no shared, agreed plan to play. The state should hold that plan, read alongside the hook contract's verdict, so both sides act on the same decision. Preview and render should each get an independent copy, and a readable summary should be kept for diagnostics.

Today the state object is filled in one initializer in the `StoryRevealIntegrationService` build path. That initializer sets the fingerprint, duration, the authoritative beat 2 and beat 3 seconds from the reveal plan, and the CTA passive start from the timeline. Right after it, `ActivationSummary` is computed from the state, because it reads the fields just assigned. The hook contract (`hookNlrsContract`) is already at hand there. Its strategy family, action and risk summaries, forbidden interpretations, scores and authority flags never reach anything that decides micro-animation behaviour. The GMAD pipeline exists in Core as a cue extractor, an action resolver, a target binder and a timing planner, but nothing calls it when the plan is built.

I'll add a private `BuildGmadPlanSnapshot` that runs the pipeline in order on the story and `resolvedDuration`. Settings come from `story.Gmad`, or `GmadCardSettings.CreateDefaults()` when that is null, so cards saved before the setting existed still get a plan. Extraction feeds resolution. Visual target detection through `VisualTargetAvailabilityService.Shared` runs only when `resolution.HasSelectedAction` is true. With nothing to target there is no reason to look at the image, so the binder gets a null detection and must cope with that. The timing planner then takes everything upstream except the detection. The four Core components become readonly fields, like the existing `_revealPlanner` and `_timingCoach`.

The hook contract's reading is copied onto the snapshot field by field rather than keeping a reference to the contract object. The snapshot stays a plain record of what was decided, and downstream code can check the `ForbidDownstreamFallback`, `ForbidDownstreamReinterpretation` and `HookAuthorityLocked` flags without knowing the contract type. The forbidden interpretations collapse into one string from the first three entries, which keeps the summary short. I still need to check whether `ForbiddenInterpretations` can be null on the contract.

The plan is stored three times: `GmadPlanSnapshot`, `PreviewGmadPlanSnapshot` and `RenderGmadPlanSnapshot`, each from its own call. I could build once and assign the same reference to all three, which is cheaper. But if preview adjusts its copy, say nudging timing while scrubbing, render would see it too. Separate instances prevent that, and a comment will say they are the same plan. The cost is running extraction, resolution, detection and timing three times per state build. Whether `VisualTargetAvailabilityService.Shared` caches its detections needs a look. If it doesn't and detection is heavy, I'd rather clone one result later. `GmadSummary` is set after the initializer from `GmadPlanSnapshot.BuildSummary()`, next to `ActivationSummary`, for the same reason.

Other pieces have to exist for this to compile: the new state properties, `GmadPlanSnapshot` with its fields and `BuildSummary`, `GmadCardSettings`, and the `Gmad` property on `VideoStoryCardData`. The `Detection` namespace import brings in the availability service. Whatever logs or displays the state could probably surface `GmadSummary` next to the existing ordered-plan log line, but that can follow.

Tests should pin down several things. A card with a null `Gmad` gets default settings. When no action is selected, detection is skipped and the binder still produces a binding from a null detection. Each hook field lands on the snapshot unchanged, and the forbidden summary holds at most three entries. The three snapshots are distinct instances with equivalent content. `GmadSummary` is non-empty and matches the primary snapshot's summary. One more test: the total duration passed to extraction and timing equals the resolved duration used for the rest of the state.